Direction of animation effects is expressed through many overlapping AnimationEffect names (Forin/Forout, InAnimation/OutAnimation, AppearAfter/DisappearAfter, ZoomOut). Effects disagree on which one they check, so an exit variant can silently play as an entrance. The checkerboard exit is one likely case. Every effect should honour one shared entrance/exit pair.

CheckerboardAnimation decides whether it runs "from present to absent" by comparing Effect with AnimationEffect.ZoomOut, in three places: the default from/to rects, the second orientation branch, and the storyboard begin times, where storyboard2 starts at 0 and storyboard3 at sec / 2. Yet CheckerboardOutAnimation sets Effect to OutAnimation. Unless those values happen to alias in the enum, which I still need to check, the exit subclass probably never takes any of the exit paths. Other effects have the same split: Diamond, Dot and DoubleWipe test AppearAfter/DisappearAfter, while their wrappers set InAnimation, OutAnimation, Forin or Forout.

Adding ZoomOut to each condition would only paper over this. I'd rather collapse everything onto In and Out and switch all three checks here to Out. Every wrapper, the default effect fields, doc comments, and the DoubleWipe switch must move to the same pair, and the old enum members need removing so nothing compiles against them. A test should build CheckerboardOutAnimation and assert that the exit rects and begin times are used, and that the In variant keeps the default path.